A bubble's type is stored and passed around as a plain integer even though a `BubbleType` enum already describes every kind. As a result, the bubble rendering, pop and fall logic, the spike and ghost toggles, and the play scene's booster buttons all cast the enum to int before comparing or assigning. That is noisy, easy to get wrong, and lets any stray integer pass as a type. I want bubble types to be handled as `BubbleType` throughout, so comparisons and assignments read naturally. Existing levels and game behaviour must stay exactly the same.

Right now `bubbleInfo.t` holds an int. Most places in the bubble handler that need to know what kind of bubble it is write `bubbleInfo.t == (int)BubbleType.X`. That covers the big if/else chain choosing between SetNormal, SetDuo, SetGhost, SetMorph, SetPlus and so on, the ghost alpha choice, the paint match effect, the plus/minus popup, the ghost branch in the fall coroutine, and the spike and ghost toggle coroutines. The toggles also write back with `this.bubbleInfo.t = (int)BubbleType.SpikeEnable` and similar. On the play scene side, `puzzleCtrl.CurrentBubbleType()` returns an int as well. The lightning, firecracker, fire and rainbow buttons compare it against casted enum values to decide whether a press cancels the loaded booster and refunds it to the wallet. `IsActive` uses the same comparisons.

The root cause is that the data model chose an int where the domain already has an enum. The casts are only there to bridge that gap. The bubble code even casts the other way when it looks up `_bubbleName[(BubbleType)this.bubbleInfo.t]`. Nothing in these comparisons needs integer arithmetic, so the int buys nothing. It also lets a mistyped constant or an unrelated number be compared against a type without complaint.

The two paths the code suggests are these. I could keep the int and add a helper like `IsType(BubbleType)` on the bubble info. Or I could change the field and the `CurrentBubbleType()` return type to `BubbleType` itself. A helper would hide the casts but still leave an int field that anything can write. Changing the declared type lets the compiler do the work: every comparison becomes a direct enum comparison, and every assignment has to go through the enum. That is the approach I'm taking.

With the field typed as `BubbleType`, each `(int)BubbleType.X` in these files turns into a plain `BubbleType.X`, on both sides of comparisons and in the toggle assignments. The `(BubbleType)` cast in the `_bubbleName` lookup becomes redundant but harmless, so I can leave it rather than widen the edit. `bubbleInfo.c`, used to index `bubbleGhostName`, is a different field and stays an int. In the play scene, the `CurrentBubbleType()` checks in the four booster handlers and in `IsActive` drop their casts in the same way. The field declaration, `CurrentBubbleType()` and any other readers or writers elsewhere in the project have to change together. The compiler will flag leftover int assignments, but int-to-enum comparisons with explicit casts elsewhere still need a look.

The main risk is loading. If bubble info is filled from level data or a save format that stores the type as a number, the loader has to convert into the enum. That only round-trips correctly if the enum's underlying values match the numbers already in the data, which I should confirm rather than assume. A value in old data that has no matching enum member will still load into an enum field in C#, but it will fall through every branch of the set-up chain. That matches what an unknown int does today, so behaviour does not shift, though it's worth knowing.

A test should pin down that behaviour is unchanged. A level containing each bubble kind should load and show the same sprites. Ghost and GhostNormal should get the same alpha, and toggling them should flip between the two types. Spike toggling should swap SpikeDisable and SpikeEnable with the right sprite names. On the play scene, pressing a booster button while that booster is loaded should still cancel it and return one item to the wallet, and `IsActive` should still report true only when none of the four boosters is loaded.